When the same message is logged over and over, the log view fills with identical lines, which hides the entries that matter. Repeated messages of the same type should collapse into one entry that records how often it occurred. The log control must keep rendering, colouring, labelling and copying messages correctly once the core log works this way.

This control maps each `Log.MessageType` to a foreground brush and a fixed-width label ("Error:   ", "Warning: ", "Info:    "). It also walks `Log.FilteredOutput` twice: once to append each message to the view, and once to build the text for copying. The core log is changing. `WriteOutput` now looks up an existing message by text and type, bumps its count and raises an update instead of adding a duplicate. With that, the informational enum member becomes `Info`, so both switch arms here must use the new name. The `_` fallbacks already return the info brush and label, so unknown types behave as before.

`FilteredOutput` probably no longer yields a strongly typed sequence, so `var` would give `object` and `.Type` would not compile. I type the loop variable as `Log.LogMessage` explicitly rather than adding `Cast<>()`, because it is the smallest fix that matches the existing loops. I still need to check whether the control should react to count updates or show the count in `CreateMessage`. Tests should pin down the brush and label for `Info`, and check that a repeated message produces one line in both the view and the copied text.